In the file reader service, GetEmailNormalizedAsync and GetPhoneNormalizedAsync are named as if they were asynchronous, but they run synchronously and return a plain string. Callers are misled about how to use them. They should be renamed to match what they actually do, and behaviour should stay the same.

Both methods only wrap the Try variants, TryGetEmailNormalized and TryGetPhoneNormalized, returning the normalized value or null. They return string, not a Task, and nothing in them is awaited, so the "Async" suffix is wrong. I'll drop the suffix and keep the signatures and bodies exactly as they are. I won't make them truly async or wrap them in Task.FromResult, because nothing here does I/O and that would only add overhead. This is part of a wider naming cleanup, and the import service is getting clearer names too, such as worksheet instead of the `_` lambda parameter and lastMinDistance instead of iterationCounter.

Because these are public methods, every caller of the old names probably has to be updated, and I still need to search the project for them. No behaviour changes. Any existing test that checks an unparseable email or phone returns null only needs the new names, so compiling is the main check.